Several test files each walk the current map's thing list with the same hand-written index loop to find a thing by type or by name. This repeated loop is noisy and easy to get subtly wrong. The tests should share one way of asking for the map's things that match a condition, keeping the map's order.

In this credits test, the StepUntil callback pulls OeList<OeThing> from GameRunner.GetMap().GetThings(). It then indexes through the list, casting each entry with as FdThingSysCreditsController until one comes back non-null. The other tests repeat nearly the same loop, by type or by Get_Name(). I'm putting one helper on GameRunner, GetThings(Func<OeThing, bool>), which returns a List<OeThing> of the matches in map order. Most callers then become one-liners. I'm not adding type-specific finders, because the callers mix name tests with more detailed predicates, and a plain predicate covers them all.

Here I filter on thing is FdThingSysCreditsController, take FirstOrDefault, and cast. With no match that gives null, so the controller != null check still keeps StepUntil polling. Because the helper keeps map order, the first match is the same controller the old loop stopped on. The file now needs System.Linq. AlreNo.Collections and AlreNo.Thing are no longer used. The test's existing assertions stay as they are.